UI panels such as the alliance activity title and the soldier-source timers still turn remaining seconds into days, hours, minutes and seconds through `ClientNet.Tools`. That ties UI code to the network layer. The game-logic tools should offer the same conversion, with the same call shape, so the UI can use `API.Tools` for it.

The game-logic `Tools` class already has time helpers, such as the same-day check on the `GameTime.GetServerTimestamp` scale. It has no way to split a second count into parts, so callers reach into `ClientNet.Tools.ConvertSecondToDate`. I want a matching overload on this class that keeps the `ref int day, hour, min, sec` signature. That makes the caller switch a simple rename, and the alliance activity caller can pass `data.MaxLeftTime` and its four locals unchanged. Returning a tuple or struct would be tidier, but it would force every caller to be rewritten.

The split is: days = seconds / 86400, hours = (seconds % 86400) / 3600, minutes = (seconds % 3600) / 60, seconds = seconds % 60. A negative count, for example an end time that has already passed, is clamped to zero so it never shows negative parts.

The soldier-source panels also call a one-argument, string-returning `ConvertSecondToDate` through `API.Tools`. I still need to check that this form exists on the class `API.Tools` resolves to, probably this one.

Tests should pin down:
- 0 gives all zeros.
- 59 gives 0/0/0/59.
- 3600 gives 0/1/0/0.
- 86399 gives 0/23/59/59.
- 90061 gives 1/1/1/1.
- Any negative input gives all zeros.